The striped-candy explosion uses a fixed sweep speed of 19 steps per second and a fixed 0.4s hold before finishing. These numbers are written out in both the single striped command and the square-striped command. Designers want to tune them from one place so the two effects always stay in step.

Right now ElimStripedCmd works out newElimStep as (int)(_timeCount * 19) + 1 and catches up by running ElimCurrStep in a loop. It calls Done once _timeCount reaches 0.4f. ElimSquareStripedCmd writes the same 19 into both its horizontal and vertical sweeps and uses the same 0.4f threshold. Because the values are copied across files, anyone tuning the feel of the explosion has to find every copy. Missing one would make plain stripes and square-striped combos run at different speeds. I'll move both values into shared GameConfig entries, STRIPED_EXPLODE_SPEED and STRIPED_EXPLODE_TIME, and read them in all three sweeps and both Done checks.

If the values stay at 19 and 0.4, behaviour is unchanged. The comments still quote those figures, and they probably need rewording so they stay correct if the values are tuned. The speed has to stay positive, or newElimStep never moves past 1 and only step 0 ever runs. A test should set both config values and check how many steps have run at a given time, and that Done fires at the configured threshold.